The booking code in the OpenKey interface keeps its response in a local variable named as though it held a get-rooms result, and names the outgoing booking request as though it were an action. Both booking methods carry this. Anyone reading or debugging these methods is misled about what the variable holds, and the same confusion shows up in other lock interfaces. I want the local names to match what they actually hold: a full booking response and a booking create request. Behaviour, error reporting and returned values must stay exactly as they are.

Today CreateBookingFromParameters creates a clsFullBookingResponse but calls it thisFullGetRoomsResponse. It gives it a fresh clsError with Success set to 1 and an empty ErrorMessage (assigned twice), plus an empty clsBookingResponse. Inside the try it builds a clsBookingCreateRequest from Guests[0], BookingId, Status, the two dates formatted "yyyy-MM-dd" and Door, and stores it as thisCreateBooking. It then replaces the whole response with whatever CreateBooking returns. CreateBooking starts the same way with its own thisFullGetRoomsResponse and records the request body on it. If RaisedError is below 1 it deserializes the raw response into thisBookingResponse; otherwise it copies responseString into ErrorMessage and RawResponse and sets Success to 0. Both methods also have WebException and general catches that set Success to 0 and return.

The trouble is only in the names. The response variable looks like it was carried over from a rooms lookup, so a reader expects room data when the type is plainly a booking response. thisCreateBooking also reads like a method or a flag, not a request object. Other interface files show the same pattern, for example a Salto key response held in thisHotelRoomStatusResponse, so I'm tidying these together.

I'm going with a plain rename: thisFullBookingResponse for the response in both methods, and thisBookingCreateRequest for the request. The duplicated setup, meaning the new error object, Success = 1 and the repeated empty ErrorMessage, suggests pulling it into a shared helper. That would be a structural change, though, and I want this to be something a reviewer can check by eye without any doubt about behaviour. The doubled ErrorMessage assignment stays for the same reason. Likewise, I'm leaving the replacement of the outer response by CreateBooking's result untouched, because that decides which error fields the caller sees.

I need every reference renamed, including the less obvious ones. One is the DeserializeObject call, which reads back thisError.RawResponse from the same variable. Another is the CreateBooking call, which passes the request. The new request name must not clash with the CreateBooking parameter BookingCreateRequest. C# is case-sensitive and the prefix differs, so thisBookingCreateRequest is distinct. The two methods have separate scopes, so reusing thisFullBookingResponse in both is fine. All catch and return paths have to return the renamed variable, or the compiler will stop me, which is a useful check in itself.

Beyond this file, the matching renames go into the other interface and mapping code where local names describe the wrong thing. The Salto response variable is one. Vague locals like the window-start and day-count values in the availability builder are another, and so is a loosely named room-type index parameter. Each of those has to keep its logic identical too.

Since nothing should change at runtime, the main check is that the project compiles and existing behaviour holds. A test should pin down the paths that depend on this variable. An invalid KeyProviderAddress should still give Success 0 with the "Please check your initial value for KeyProviderAddress: " message, while a null one throws before the else branch and is caught by the general catch with Success 0. An empty Guests list should be caught by the general catch with Success 0. A RaisedError of 1 or more from the call should copy responseString into both ErrorMessage and RawResponse. A non-JSON body should leave RawResponse filled while Success goes to 0. A successful call should return the CreateBooking result with the deserialized booking response and Success 1.